On a fresh database the union name is still the placeholder "Not Set", and the Menu opens with it as if a union had been chosen. On the first start, the user should pick their union from the web list before the Menu is used, and cancelling should end the program.

Today Menu_Load fills UnionInfo, moves the form to the top-left corner and hands the first row to LoadUnionInfo, whatever that row holds. A new database has "Not Set" as its UnionName, so the Menu comes up with a union that isn't one. The SetUnionName dialog already knows how to fetch the list and save a choice. So the simplest fix is this: in Menu_Load, when the first row's name is still "Not Set", show that dialog modally. Then refill UnionInfo, so that LoadUnionInfo sees the saved name and abbreviation. I check only for the placeholder so that later starts are untouched. The Cancel path, which ends the program, probably lives in the dialog itself, and I still need to confirm it.

Existing start tests use a bare new database, so they would now hit the dialog. They need a helper that sets a real union first. A new test should serve a small unions XML, pick "South Union" when the dialog appears, and then check four things: the chooser has stopped, the Menu opens, UnionInfo holds South Union / SU, and PW reflects the new abbreviation.